The test fixture always starts the site on fixed ports 18181 and 19191 (FastCGI). When another copy of the site, or anything else, already holds those ports, the tests can't start their own server. The tests should be able to run on other ports picked through the environment, and keep today's ports when nothing is set.

Right now SiteFixture hard-codes Root as a const built on 18181, and the constructor sets PORT to "18181" and FASTCGI_PORT to "19191" on the start info before launching run.sh with NO_BUILD. Both ports are baked in, so a second instance on the same machine collides. I'll read SITE_PORT and SITE_FASTCGI_PORT from the environment and fall back to the current values. I'm choosing new names over reusing PORT and FASTCGI_PORT directly because those are what the fixture passes down to the server. Picking them up from the test runner's own environment could pull in unrelated settings.

Root has to stop being a const, since it now depends on a runtime value. It becomes a static readonly built from Port, which keeps the `SiteFixture.Root` call sites the same, although callers that need a compile-time constant may need a look. The ports are read once per process. A test should confirm that the defaults still give 18181 and 19191, and that with SITE_PORT set, Root and the server's PORT agree.